When a checkbox cell with text is disabled and later enabled again, its label stays gray instead of returning to its own color. Painting should also stop leaking a brush on every repaint. A disabled cell should look gray, and an enabled cell should show its normal color.

Right now the cell's Paint overwrites the Color property with Color.Gray whenever Enabled is false. That is a permanent change to the cell's state, not just to how it is drawn. Once Color is Gray it is no longer empty, so the fallback to cellStyle.ForeColor never runs again. After re-enabling, the text stays gray, and any color the caller had set is lost. DrawString also gets a fresh SolidBrush on each paint that is never disposed. Other classes in the project are already getting GDI cleanup, so this brush fits with that work.

I'll leave Color alone in Paint, apart from the existing empty-to-ForeColor fallback. Gray will be chosen only when the brush is built, and the brush will sit in a using block. I'll check the enabled field directly; it probably backs the Enabled property, but I should confirm that. A test should disable a cell, paint it, enable it again, and then check that Color still holds its earlier value.